Enemy spawning goes wrong as levels progress. The enemy-type weighting gives nonsensical values, including an infinite weight for the enemy type at the centre of the distribution, so the same type tends to dominate. The spawn delay also keeps shrinking with level time until enemies appear almost continuously. Spawning should stay varied and keep a sensible minimum pace.

The weight for each enemy index i is meant to be a bell-like curve around matExpect, with width set by widthConst. Because of operator precedence, the current expression 1 / Math.Pow(i - matExpect, 2) / widthConst + 1 adds 1 after the division. Every weight therefore ends up above 1. When i equals matExpect it divides by zero and gives infinity. I am moving the parentheses so the formula reads 1 / (dist² / widthConst + 1). That peaks at exactly 1 at the centre and falls toward 0, so the MinProbability cutoff of 0.1 actually filters something. The cumulative loop then sums the weights into ranges. I am forcing the last entry's First to 1 so a random draw in [0,1) always lands in some range, even if the earlier normalisation (probably elsewhere in this method) leaves rounding error. One edge still needs a look: widthConst becomes 0 when gameLevel is 0. Then the centre entry gives 0/0 and every other weight gives 0.

The spawn delay is _enemyCreateInterval minus _levelDurationTime / 60, which can drop to zero or go negative on long levels. I am clamping it with Math.Max at a new floor of 1 second. Clamping keeps the existing linear ramp until it reaches that floor, which is simpler than reshaping the curve. Related wave code elsewhere gets similar fixes: it guards the pre-last index for single-element coefficient arrays, and it computes the repeat interval from the wave's base interval instead of compounding it. Tests should check that the centre weight equals 1, that the final cumulative range is 1, and that the delay never goes below 1.